The online Mafia test covers only a thin slice of the game. It opens the online table through a shortcut, deals roles into a made-up room, and stops after the second day's night report. It never goes through the way a player actually joins, and never touches challenges, speaking turns, the microphone, the votes, the defense, the execution, a night act or the end of the game. Extend it to play one whole online game, from the main menu's quick match to the result popup, so that regressions anywhere in that flow are caught.

Today G14 boots, reaches the main menu and calls OpenOnline("Mafia", seats: 10). It then sends role assignment 4339 with RoomId 77 and a role order that starts with two citizens, so the player is a plain citizen. It waits for the ready report 4340 and sends one 4301 for day 2 that marks index 3 dead. It checks the report text, the game state and the alive count. Nothing the player does in a match is exercised. As a citizen, the player also has no night act to test.

I want the test to enter the game the way a user does. That means the game's MainMenuGameIconButton tile, then the PanelGameInfo card, then its online button, then the quick match filling with bots. I'll set PanelQuickMatch.WaitTimeToFillFullBot to 1 so the bots arrive quickly. Going through the real menu means the room is whatever the quick match creates, so every server message should carry gamesManager.ActiveRoom.Id instead of a fixed 77. I'll check that ActiveRoom.Presents has ten seats. A small helper that stamps the room id and attaches a TurnObject keeps each server message to one line. A seat-snapshot builder that takes the dead list and one seat's change keeps the phases readable.

I'll reorder the seats so chair 0 is the Detective. That gives the player a night act whose answer only the player sees, and the godfather at seat 10 still leaves MafiaGunman at 9. Then the day runs in order. The player asks for a challenge (4310). The server marks the request (4311) and accepts it (4309), and the ready-to-talk panel's accept sends 4304. On the player's own turn the microphone is open. Muting sends a second 4304, and the 4305 echo mutes both the local voice and the seat. Skipping sends 4302. Next come the vote (4315, answered by 4316, then the 4317 count shown as "6"), the defense (4319), the final vote and the execution (4321). Some codes are sent twice, so "was it sent" is not enough. I'll count the messages sent per todo from the server's received log. I'll also set EngineHost.FixedStep to 0.1, probably so the turn timers move along within the frame budget.

At night (4323) seat 10 is dead and the gun passes to seat 8. Clicking seat 8's profile should put its effect into SelectedWithDone, and sending the target sends 4324. The 4325 answer has to show "شخص مورد نظر از اعضای مافیا است". The mafia's shot and the doctor's self-heal also arrive as 4325. The detective must not see them: after running some frames, seats 5 and 7 should still be in ReadyForSelect. The morning 4301 names "بازیکن5کشته شد", closes the night panel and leaves eight alive. Finally 4329, with a win GameResult, opens panelVictory in FinishGame with 3 mafia rows and 7 citizen rows, and the reward flow logs GameReward:Start.

For this to work, the scene setup that builds the Mafia role cards has to fill in more than role and team. Each card needs its night act's ActionExecuteMode and the NightEffect its act reports. Otherwise the detective's target selection and the result handling have nothing to match on. The victory panel also needs a row prefab, a MafiaVictoryPanelBoard with a profile image kept under an inactive holder, assigned as childBoard, or the boards cannot fill.

The test pins down the whole client side of one game. That covers which message each player action sends, how each server update changes the UI and state, that night results stay private to the actor, and that the end screen and reward follow the server's final message.